When uploading attendance as a new activity, the area spinner offers only "Default area", so the new activity always goes to the default area. Users should be able to pick any of their online areas, and the spinner should show the full path of the chosen one.

Right now LoadAreasAndActivities only fetches activities through GetActivities, parses them with ExtraFunctions.ParseOGDActivities, and appends them after the "New..." entry with "Name - Venue" labels. It never touches the area lists, so the area spinner holds just "Default area" and every new activity lands in that area. I already have OGDAccess.ogddacc_access, so I'll call GetAreas in the same method. For each row I'll append AreaID, Name and FullName to lis_area_id, lis_area_name and lis_area_full_name. Filling all three in one pass keeps them aligned by index with the spinner positions, and since the rows are appended after the default entry, index 0 stays the default. I'll also update the doc comment.

Code that reads the spinner selection and builds the upload probably needs a look, to make sure it uses lis_area_id at the selected index and updates tvie_fullname from lis_area_full_name. The test should pick spinner position 2, wait until the full name shows "Metro > North District > Sector 1 > Chapter A", then submit and check that the created activity's Area is "4" and not the default "3".